Tracking a page whose first item is a video breaks the found handler. Nothing is spawned for such a page, so the handler dereferences a null prefab partway through and never switches on the page's collider or the TapMe prompt. A page that goes from one found state to another (for example, detected then tracked) without a loss in between also ends up with the pinch and drag handlers attached twice, so gestures act twice as strongly. Video pages should become tappable, and repeated finds should leave gestures behaving exactly as after a single find.

Today OnTrackingFound unconditionally moves, rotates, reparents and rescales watchedPrefab to the target, then adds HandleFingerGesturesOnPinchMove and HandleFingerGesturesOnDragMove to FingerGestures. For a page whose startWith is Video, watchedPrefab stays null, so the transform steps throw and the code that enables the collider and the TapMe after them never runs. Separately, the status can move from DETECTED to TRACKED to EXTENDED_TRACKED with no loss, and every one of those calls the found handler, so the gesture delegates stack and a pinch scales the toy more than once.

I'll wrap the transform work and the subscriptions in a null check on watchedPrefab, leaving collider.enabled and Resources.UnloadUnusedAssets outside it so a video page still becomes tappable. Gestures only matter when there is a prefab to scale, so keeping them inside the guard is right. For the duplicates I'll unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this is simpler than tracking a flag, and OnTrackingLost stays as the single place that leaves the handlers unsubscribed. The doc comment on OnTrackingFound needs updating to say a video page only turns on the collider and TapMe.

The same repeated-find pattern exists in BookCoverCycle (it also re-runs Show) and in DigitalToy's activeToys list, so those want the same idempotent treatment. Tests should send DETECTED then TRACKED and assert that a single pinch gives the expected scale. They should also track a Video page and assert that the TapMe and collider are on.